The MonoBehaviour that carries a railroad's context on a prefab is named RailroadContextHolder. That name is clumsy and reads unlike a plain holder. It should be called RailroadHolder, and every reference should use the new name, including the factory, the trigger scripts and the tests that load the main railroad graph.

Right now Railroad.Factory passes RailroadContextHolder as the holder type parameter to BaseFactory. RailroadTriggersManager gets that component with GetComponent and stores it in _holder. RailroadConnectionTrigger has a property typed with it, and that property is already called RailroadHolder. Several tests, including the obstacle collision test, spell out the full BaseFactory generic to call CreateModelFromUri on "MainRailroadGraph_use". The rename touches each of these places. In this test file only the holder type argument in that one generic instantiation changes. The test logic stays as it is.

The component class and its file need renaming too. In Unity I probably should keep the script's .meta GUID, so prefabs and scenes that already carry the component still resolve it and don't show a missing script. It's worth a search for any other GetComponent or typeof uses of the old name. The existing railroad tests are the check: they must still compile and load the graph as before.